The DownloadFirmwareRequest and ElevatorInputsChoices enums carry duplicate alias members (such as USER_CANCELLED, DOWNLOAD_FIRMWARE, E_ApcDF_None, NoInput and OneInput) next to their canonical ones. Callers pick different names for the same state, which makes comparisons confusing and error-prone. Each state should have one name, and callers should use the canonical members.

Today DownloadFirmwareRequest has a block of [EnumMember] entries marked as "names that callers use", with values 5 through 15. ElevatorInputsChoices also has MultipleInput, NoInput and OneInput at 9, 11 and 12. The iStar firmware code assigns USER_CANCELLED and compares against DOWNLOAD_FIRMWARE, No and UPDATING_STATUS. The APC code writes E_ApcDF_None and checks E_ApcDF_InProgress and E_ApcDF_Completed. The elevator UI switches on NoInput, OneInput and MultipleInput. These names carry their own numeric values, separate from the canonical members. So one logical state can be persisted under two numbers, and a comparison against one name misses the other.

I will drop the aliases and move callers to Cancel, Start, Unknown, InProgress, Compleleted, None, One and Multiple. Compleleted is an odd spelling, but it is the existing member, so I keep it. Because these are data-contract enums, I keep E_ApcDF_ErrorDownload = 8 and E_ApcDF_OLDDownload = 11, since callers still use them. I also keep the remaining values such as NoAccess = 10 and TwoPlusRequestToExit = 13 unchanged. Stored rows or the server side might still hold the old numbers, so that probably needs a look, along with the other callers. A test should confirm that the cancel, start, wait and completion paths compare against the canonical members.